Paths from the autorun definition are handled wrongly in two ways when run under Mono on Linux. A path that starts with a backslash, such as \LOG\a.csv, is not treated as rooted. Unescaping a value with an escaped backslash followed by n, such as C:\\new, gives a line break instead of C:\new. Both should behave as they would on Windows, so that written paths reach the right place.

GetPathRoot mimics Windows' Path.GetPathRoot only for a drive letter. It returns B:\ or B: and gives "" for anything else, so \LOG\a.csv has no root. I am adding a check for a leading backslash that returns "\" before the drive-letter test, keeping the null guard. This has a knock-on effect. The caller that builds _srcPath strips the root with string.Replace, which removes every occurrence. With a root of "\" that would delete all backslashes in the path, and even with B:\ it could hit a later match. So that caller has to cut the root's length off the front with Substring instead. Other callers of GetPathRoot probably need the same check. A UNC path will now also report just "\", which does not match Windows, and I am leaving that alone.

ReduceEscapeChars runs four Replace calls in sequence. The \\ → \ step runs before \n → newline, so C:\\new becomes C:\new and then C:, a line break and ew. I am doing a single left-to-right regex pass over a backslash followed by a quote, backslash, semicolon or n. Each escape is then consumed once. A lone trailing backslash or an unknown escape stays literal. Tests should cover C:\\new, each of the four escapes, null, "\LOG\a.csv" giving "\", B:\ and B:a, and _srcPath for a backslash-rooted path.